When a video is played in the form and then stopped, the video file stays open in the process and native frame memory builds up with every frame. Stopping playback should release the file and the frames it used, so the file is freed and memory does not keep growing.

The playback routine creates cOriginalFrame, cNdviFrame and cCaptureVideo and never disposes any of them. VideoCapture keeps its file descriptor until it is finalized, so after stopping, the MOV stays open until the GC happens to collect it. The Mats hold native buffers, and a fresh cNdviFrame appears to be produced on each pass, so each iteration leaks one. I'll declare the capture and the original frame with `using` so they are released when the try block exits, including on exceptions. For cNdviFrame I'll call Dispose right after BitmapConverter.ToBitmap has copied it into cNdviOutPut, because the Bitmap owns its own pixels and the UI never uses the Mat.

For the test, the form's PlayStop test should keep the path returned by MakeVideo and, after stopping, wait until the file is no longer open. The readlink-based IsOpen helper in RuleTests is useful here too, so I'll move it to FormDriver as a public method and switch the rule tests over to it.